The permission data contract cannot be used the normal way. Each of its parm accessors, including the face-recognition access and secret keys, Wi-Fi validation, max check-in, max check-ins per day, primary and auto check-in, and the app theme colour, exists only in a form that takes an extra internal flag. Code that reads a value with no argument, or sets one with a single argument, has nothing to call. The class also seems to lack the static pre/post handler slots its bodies use. Plain get and set calls should work, and the class should build.

Right now the contract class exposes each parm member only through one method marked with OptionalParameterGeneratedMethod and EditorBrowsable(Never). That method takes the value plus a trailing bool. The doc comments describe what the bodies do. For parmFaceRecAccessKey, the body runs a pre handler, truncates to the EDT, stores the field and then runs a post handler. There is no plain getter with no arguments and no plain setter with one argument, so ordinary callers have nothing to bind to. The access-key body has an unclear name, jty, and parmMaxCheckIn has a data member name separate from maxCheckInPerDay.

The cause is that the optional-parameter pattern needs thin public entry points in front of the flagged method, and this class doesn't have them. The sibling classes I'm touching in the same pass have the same gap. SDSShiftRequestTableDC lacks them for parmShowReportPrint, SDSBusinessTripRequestDC for its allow-edit and alternate-worker bodies, and RALRANORGenerateWPSFile for parmMPAccrPaymHeader and parmRecordCallerExist. So I'll fix this class the same way they are fixed.

I'll add two overloads for each member. The no-argument getter forwards default(T) with the flag true. The one-argument setter forwards the caller's value with the flag false. That is the convention used elsewhere in this set. In the static exs method, the three-argument call passes true for the defaulted fromWeb slot, and the four-argument call passes false once fromWeb is supplied. GetNumberOfDeductDays likewise passes false when every value is given. In SDSShiftRequestTableDC the flag parameter is named _parameterSupplied and defaults to true, which reads oddly against that convention. I still need to confirm how the bodies in this class interpret the flag before I rely on it. The access-key body only gets the one-argument form, jty(String), forwarding false. A getter there would need the body to handle a default string, and that is worth a look. The overloads get DebuggerHidden so stepping lands in the real body. I'm not putting default parameter values into the public signatures instead. Doing that would change the serialized contract's method shape and would clash with the existing flagged overload.

Second, the bodies invoke pre and post handlers, and those are probably read from static XppPrePostDelegate fields that the class must declare. I'll add fourteen of them, jlo through jmb, in the same style as the handler fields in the other classes. I can't map each field to a member from the names alone. Before assuming the count is complete, I want to check against the bodies that every referenced field exists and none is left over.

Edge cases include the types involved: String/string for the keys and the theme colour, NoYes for the flags, and int for the check-in counts. default(NoYes) and default(int) fall back to the enum's zero value and 0, so a getter call must never be treated as a set. That is exactly what the flag distinguishes. For parmFaceRecSecretKey and parmDefaultThemesColorApp, the getter passes a null string as a placeholder. The body must not truncate or store it when the flag says the value is defaulted. The overloads must sit outside the [DataMember] methods so they don't become extra serialized members.

Tests should pin a few things. A setter followed by a getter returns the set value for each member. Calling the getter does not overwrite the stored value with the default. The access-key value is truncated to the EDT length through the one-argument path. Registered pre and post handlers fire on both paths. Serializing the contract still yields the same member names, such as FaceRecSecretKey, WifiValidation, maxCheckIn, maxCheckInPerDay, primaryCheckin, autoCheckIn and AppThemes.